When the image editor runs an external tool (FFmpeg or the others) to read its version banner, it can hang forever. This happens if the tool writes enough to a redirected output stream to fill the pipe before it exits. The check should always finish and still parse the banner correctly.

Right now the code starts the process and calls WaitForExit before it reads anything. After that it picks the stream that holds the banner: StandardError for FFmpeg, StandardOutput for the others. It calls ReadToEnd on that stream and matches the regex. Both streams are redirected. If a tool fills either pipe's buffer, it blocks on write and never exits, so WaitForExit never returns. The existing comment already admits this. Moving WaitForExit after ReadToEnd alone is not enough. The stream we don't parse is never drained, and reading one stream synchronously while the other fills up can still deadlock.

So I'll keep a second reader, otherOutput, which is the opposite stream of whichever one holds the banner. I'll start ReadToEndAsync on it and read the banner stream synchronously. Then I wait for exit and wait on that task. Its result is thrown away. The regex matching afterward stays the same. A test should use a tool that writes a lot to both streams and confirm the check returns with the version parsed.